When reading a resource from storage fails with a storage provider exception that has no user-facing message, the error skips the general exception handling around the read and escapes unhandled. Such failures should go through the same handling as any other read error.

Right now the handler for StorageProviderException catches every such exception. If MessageToDisplay is set, it logs "Upload Error 6413" and throws Errors.Get(6413, ...). If not, it uses a bare throw. A rethrow from one catch clause never reaches a sibling clause of the same try, so the following catch (Exception ex) never sees these exceptions. They leave the retry loop around store.Read untouched by whatever that generic handler does, which is probably retry or wrap logic.

I'll move the message check into an exception filter on the catch clause. Then only exceptions that carry a display message are caught there, and the rest fall through to catch (Exception ex) naturally. The 6413 path stays the same. A test should cover both cases. A StorageProviderException with a message should still produce error 6413. One with an empty or null message should now reach the generic handler rather than escaping directly.